With the Marisa gun in mode 1 (meteor) or mode 2 (six comets), each shot leaves a stray extra projectile sitting on the map next to the meteor or comets. It is never launched, so it just lingers there. Only the TH_Meteor or TH_Comet things should be left after a mode 1 or mode 2 shot. Mode 3 should keep launching its projectile as it does now. Players should not see leftover objects piling up from firing the gun.

TryCastShot does its shared setup before it branches on shootMode. It checks the target's map, the projectile def and line of sight, notifies the equipment's comps, and records the shot tick. It also spawns projectile2 with weapon trait damage applied. Only mode 3 launches projectile2. Modes 1 and 2 go on to spawn TH_Meteor or six TH_Comet things carrying CompDanmakuSource data and never touch projectile2 again. That leaves it spawned and idle at the caster. It is probably the TH_Meteorolite def, since that is what the tests check for.

The least invasive fix is to destroy projectile2 with DestroyMode.Vanish at the top of both the mode 1 and mode 2 branches. Vanish removes it without the effects or leavings a normal destroy might produce. I could restructure so projectile2 is only spawned when mode 3 is active. But the trait-damage spawn is part of the shared pre-branch path, and moving it risks changing mode 3's behaviour.

Each branch also has an early exit when the target is on another map. The destroy runs before that check, so the stray projectile is cleaned up on that path too.

The header comment should say that modes 1 and 2 remove the spawned projectile. Tests should assert that no TH_Meteorolite remains right after a mode 1 or mode 2 cast, while the meteor or comet counts stay as before.